The SIDIIN business model is hard to read and contains noise that slows reviews. Several names are misleading or meaningless: a local called volume can end up holding a raster acquisition, an output method's parameter is called rasterImageModel although it takes any media model, and there are generic names like obj and exception2. There are also redundant parentheses, a needless local alias and an unneeded cast. I want the code tidied so names say what the values are, with no change at all in behaviour, log text or the contents of SIDIIN.out.

This is a readability pass on the SIDIIN business model and a few sibling files. Nothing about behaviour should move, so my first rule is that every string written to the log or to SIDIIN.out stays character for character the same. Only the extra parentheses around some literals go. The text inside them stays.

The naming problems are concrete. In the acquisition-completed handler, the first lookup searches the tree for an IVolumeModel and stores it in a variable called volume. If there is none, the same variable is reassigned from TryFindXRayRasterImageAcquisition. So the name is wrong half the time. Calling it acquisition matches the comment above it, where a volume takes precedence over a plain raster acquisition and a null result is reported as error 99. Likewise WriteToSidiinOutFile takes an IMediaBaseModel but calls it rasterImageModel. That suggests raster-only handling the body never does, so I rename it to mediaBaseModel. The handler parameter obj becomes orderEventData, and the nested catch variable exception2 becomes stopException. That one sits inside the outer error handling, so its name should say it comes from stopping the acquisition controller.

There are small structural simplifications too. In the device-selection path, the local deviceModels only aliases _existingDeviceModels, so I read the field directly. I also swap the LINQ Count() for the Count property. That only compiles if the field's type exposes Count, probably a list or another ICollection, and the build will confirm it. Using the field directly instead of a snapshot would matter only if the field were reassigned between the checks. The checks run one after another in one method, and I expect nothing reassigns it concurrently, but I will make sure. I also drop the cast to IMediaBaseModel on rootModel before GetSelfAndAllChildrenModels. rootModel is already passed to TryFindXRayRasterImageAcquisition without a cast, so its type probably exposes the method directly. If the method turns out to be an explicit interface implementation, the compiler will say so and the cast has to stay. In ExportRasterImage, the parentheses around the as-expression are redundant.

I prefer this narrow approach to a bigger restructuring, such as pulling the volume-or-raster lookup into its own method or reworking the zero, one and many device branches. Those would change control flow that error handling and the output file depend on, and this task is about clarity, not design. I rename parameters and locals only, so callers are unaffected.

Related files get the same treatment. An unused IDeviceModel using-alias goes, and the fully qualified System.IO stream types are shortened. A one-use local for the deserialized command-line arguments is returned directly. The interpolated strings that only embed the constants 19 and 99 become plain literals, which still write ErrorNr=19 and ErrorNr=99. The comment that existed only to explain the odd interpolation goes with it.

Verification is mostly the compiler plus the existing tests, but a few things are worth pinning down if they are not covered yet. With no devices, the no-device output must be written and the window minimized. With exactly one, DoScan must run on that device without the UI. WriteToSidiinOutFile with a null model must leave Config_ImageDataPathFile empty, and with a model it must combine the image path with the guid and file format. The error files must still contain ErrorNr=19 and ErrorNr=99 exactly.